The correction-type enum PfrCorrType is referred to under several unrelated sets of member names across the PFR import, export and dictionary code: corNo/corCorrect/corAddInfo here, and other spellings (some Cyrillic) elsewhere. This makes the correction-type logic hard to read and cross-check between forms. The whole project should refer to the members by one consistent English set (None, Source, Correcting, Cancelling, Additional, PensionSetting, Especial, OssPayment). The SZV-STAZH export must keep its current behaviour: the same reporting year and month, and the same "Тип" code in the output file.

In this SZV-STAZH exporter, fCorrType defaults to corNo. When the pension flag applies, the year and month come from the document and the type is set to corAddInfo. Otherwise the type follows fAddInfo.CorrType. For corCorrect, the year is CorrYear when it is at least 2000, and the document year when it is below. For corAddInfo, the document period is used. Any other value falls back to the document period and corNo. Later, the "Тип" node is written as "1" for corCorrect, "2" for corAddInfo and "0" for anything else.

The behaviour is fine. The problem is naming: every form spells the same enum members differently, so it is hard to tell which cases match. Judging by the dictionary texts, "исходная" is Source, "дополняющая" is Additional and "назначение пенсии" is PensionSetting. So corNo becomes Source, corCorrect becomes Additional and corAddInfo becomes PensionSetting. I rename the references in place rather than keeping the old names as aliases, because aliases would keep the confusion alive. Nothing about the logic changes: the 2000 threshold, the use of the document period, and the 1/2/0 mapping all stay as they are. The comments still mention corNo, corCorrect and corAddInfo. They probably need a look so they do not point at names that no longer exist.

The same renaming has to be done in the SZV-M import and export, the SZV-STAZH import, the 2017 SZV-STAZH class, the EFS exporter and the dictionary text function. All remaining uses of the enum across the project still need checking. A test should export with each of Source, Additional (with CorrYear above and below 2000) and PensionSetting. It should check that "Тип" is 0, 1 and 2 respectively and that "Год" matches the expected year.